CFPlotFrm still reaches Button8, Button9, Button122 and Button012 directly when it enables or disables them. Other plot forms now reach their buttons only through accessor methods. This form should do the same, so that button access follows one convention across the forms. The enable and disable behaviour must not change.

At present this routine sets Enabled on four buttons straight from their fields. Button8 follows _seriesIndex, Button9 follows _lowerMajorMarks, Button122 follows _groupIndex and Button012 follows _itemIndex. Each button is disabled when its value is 0 and enabled otherwise. The related forms are moving every direct button reference to a Get accessor, both in their Select Case matching on Name and in their AddHandler wiring. This file is one of the places still using the fields. I will replace each reference with GetButton8(), GetButton9(), GetButton122() and GetButton012(), and keep the If/Else structure and the comparisons against 0 exactly as they are. I could collapse each pair into a single Enabled = value <> 0, but that is a separate cleanup, so I will leave it.

I still need to confirm that all four accessors exist on this partial class and return the same instances as the fields. Otherwise the form would toggle different controls. A test should check that each button is disabled when its backing value is 0 and enabled when the value is not 0.